In the settings dialog, clicking OK while the cursor is still in a text field loses that last entry: the edit is not written into the saved settings. Every typed value should be kept when OK is pressed. Also, the modal sub-dialogs opened from this form should release their resources once closed.

When buttonOk_Click runs, it sets _doValidates to false and then calls _settings.SettingsRow.AcceptChanges() and _converter.Save(). The field that still has focus never loses it before the save, so its Validating handler does not fire, and its value probably never reaches SettingsRow. I will call ValidateChildren() right after setting _doValidates to false. That forces validation, and so the write-back, for every control, including the focused one. Because _doValidates is already false, TextBox_Validating probably skips its strict checks, so OK is not blocked. I still need to confirm what that flag gates. A test should type into a field, click OK without leaving the field, and then check that the saved setting holds the new value.

The modal forms LicenceInfo, the imperator login and GUI.InternalFunctions are created and shown with ShowDialog() but never disposed. A form shown modally is not disposed automatically when it closes, so I will call Dispose() on each one after it closes. A using block would also work, but explicit calls keep the existing flow around imperatorLogin.Close() intact.